Undo and redo in raltaVia are shared across every layer view. Undoing in one view can roll back an edit made in a different view, and redo behaves the same way. Each layer view should keep its own undo and redo history so that undo only ever touches that view's edits.

Right now CommandManager keeps commandStack and undoneStack as protected static fields. Every subclass and every instance therefore shares one pair of stacks, which is exactly what the class summary says. With one manager per layer view, a command pushed by one view ends up on top of the shared stack. The next undo in any view pops that command, whichever view it belongs to. Making both stacks instance fields gives each manager its own history. The alternative would be to keep the static stacks and tag each command with its owning view, then filter by that tag on undo and redo. That is more fragile and still lets one view's new command wipe the shared redo history.

Other code probably refers to these stacks statically, for example through the class name or from static helpers, so I still need to check every reference. I also need to confirm that each layer view really creates its own manager instance instead of reusing one shared manager, and update the summary comment to match the new behaviour. A test should push commands through two managers and check that undoing on one leaves the other's commandStack and undoneStack untouched. It should also check that redo on each manager only replays that manager's own undone commands.